When I drag a command from another group and drop it below the last item of this group, it lands at the top of the list instead of the bottom. It should be added at the end, the same way a reorder within the group goes to the last slot.

The drop handler treats a newIndex of -1 as "dropped past the last item." For a command that already belongs to this group, it moves the command to the last slot. For a command coming from another group, it removes the command from its owner, clones it, and then replaces -1 with 0 before calling _group.InsertACommand. So the clone always goes to the top. The doc comment even says "at the top," which contradicts the inline comment about dropping at the end of the list.

I'll replace the 0 with _group.Commands.Count, so the clone is appended after the current last command. It is an insert, not a move, so Count is a valid position. The same-group path uses Count minus one, but that would put the clone before the last item. An empty group also works: Count is 0 there. I'll change the summary to say "at the end."

A test should drop a command from another group with index -1 onto a group with several commands and check that the clone is last. It should also cover an empty target group. The behaviour of InsertACommand at Count still needs a look.